Opening a project file currently has a side effect: it clears the SoftPLC connect-driver extension-file cache and re-registers every driver's image, overwriting the stored ids. Loading should only read the file and set up relations and change events. Saving under a ".bak" name should also just report success instead of a backup-name warning.

Right now Load reads the tables, then calls SoftPLCCache.RemoveAllConnectDriverExtFile. It walks the ConnectDriver rows, and for each row whose column 11 is not EXTFILE_LIST_INVALID_ID it writes the result of RegistConnectDriverExtFileW on column 10 back into column 11. Only after that does it run RelationSetup, EventSetup and AcceptChanges, so the rewritten ids look like the stored data. This ties a plain file read to the unmanaged cache. I want Load to return exactly what the file holds. Any re-registration probably belongs with whoever actually needs the cache, and that still needs a look. I am taking the cache handling out of Load entirely rather than making it conditional. With it gone, the MIBENIXDb.UnManaged using is no longer needed there.

SaveAs also returns WARNING_FILE_IS_NAMED_AS_BACKUP for a ".bak" extension. I am dropping that check so it returns SUCCEEDED. Callers that branch on that warning need checking. The test OpeningAProjectRegistersItsDriversExtFilesAgain asserts the old re-registration, so it goes, along with its System and System.IO usings. A test should check that column 11 survives a save-and-open round trip unchanged and that saving to a ".bak" path returns SUCCEEDED.